The bore-cutting sequence for the tee geometry is hard to follow. Each boolean subtraction first wraps the previous result in a throwaway one-element list and then reads index zero back out. These lists carry comments saying they collect the target solids, which suggests a batch operation that does not exist. Please simplify the chain so each subtraction takes the prior solid directly. The cut order, the cylinder dimensions and the rotations must stay exactly the same. Behaviour should not change. This is a readability cleanup that makes later edits to the cutting steps less error-prone.

The bore removal for the fitting runs four subtractions in a row through MELSANOR_ZYJC_CLR.PublicMethod.solid_subtract. The first cuts the main-leg bore cylinder SHZGSLBY from DPBYLX. The second cuts the branch-leg bore, rotated 180° about -X. The last two cut the run-leg bores, rotated 87° about -X and about +X. Before each call, the current target is put into a new List<BM.Components.ElementHolder> (DPBYLXJ, CgResult1, CgResult3, CgResult5), and element [0] of that list is passed straight back out. Each list holds exactly one item and is used only once, so the wrap adds nothing.

DPBYLXJ is built from DPBYLX, so DPBYLX is an ElementHolder. Likewise CgResult, CgResult2 and CgResult4 are the values placed into those lists, so solid_subtract must return something assignable to ElementHolder. That means I can pass these values to the next call as they are, with no conversion. The second argument of each call still indexes the list returned by Create3DElements or TranslateElement. Those lists are real outputs of those methods, so I keep them unchanged.

I considered going further and looping over a list of cutter solids, folding solid_subtract across them. That would be tidier, but it changes how the code reads and makes each cut's comment harder to attach. Each cut also has its own radius, height and rotation, so the cutter list would still have to be built by hand. Renaming the cryptic variables is also tempting, but that is a wider change. I keep the scope to removing the wrapper lists and leave names and comments alone.

Edge cases are minimal. Wrapping a reference in a list and indexing [0] yields the same reference, so any null or invalid result from solid_subtract behaves exactly as before. The wrappers added no null check or copy. I still need to check that none of DPBYLXJ, CgResult1, CgResult3 or CgResult5 is referenced later in the method. The code that follows starts with ZJJH.AddRange(Add_all), and I'll search the rest of the method to confirm. CgResult6 stays the final bored solid, so whatever consumes it downstream is unaffected.

No other file needs changing. A useful regression test would build the tee with representative Rta, Rtb, tubethickness and H5/H6/H8 values. It would then check that the final solid matches the old output, for example by volume or element count after the four cuts. This confirms that the order and the inputs of the subtractions are preserved.